Every backend integration test class that runs against the shared backend fixture carries its own copy of the same boilerplate. That boilerplate resolves each service in a fresh DI scope and disposes those scopes when the test ends. The duplication is noisy and can drift between classes. One shared way to do this is wanted, with the current behaviour kept.

Right now DashboardWorkspaceSettingsTests implements IDisposable and keeps a private list of IServiceScope. Its generic New<T>() creates a scope from fixture.Services, records it, and returns GetRequiredService<T>(). Dispose disposes every recorded scope. Several sibling test classes carry the same block: TasksHistoryAuditTests, ConfigurationVersionSimulationTests, EntityStatesConnectorStatusTests and NotificationTests. AuthorizationTests and EntityCommentTests have a non-generic variant bound to a single repository type.

I'll add an abstract base class, ScopedTests, next to BackendFixture. It holds the scope list, a protected New<T>(), Dispose, and a protected Fixture property, so NotificationTests can still reach ConnectionString. A base class suits this better than a helper object, because the helper would still need wiring into each class's disposal. Each class now derives from ScopedTests(fixture) and no longer needs the DependencyInjection using. The classes with a typed New() keep it as a one-line forward to New<T>(). Behaviour must not change: one scope per resolution, all scopes disposed after the test, so the existing tests passing unchanged is the check.